When an input panel's items overflow and it shows a vertical scroll bar, clicking the arrow changes the offset, but the screen keeps showing the items where they were. Dragging the thumb does not scroll the panel at all. Scrolling should repaint the moved content and follow a held thumb.

The Offset setter on ScrollPanel stores the new position, raises OnScrollChanged and calls UpdateDirty(true, true). The scroll bar follows the offset, so it probably marks the container dirty first. By the time UpdateDirty runs, only the bar gets repainted and the content area keeps showing stale pixels. I could try to reorder the dirty marking so the bar updates after the content. Simply calling Invalidate() after UpdateDirty is more direct, and it repaints the moved content whatever the bar did before it. A full repaint on each offset change is acceptable here.

ScrollThumb handles OnMouseClick but has no move handling, so a drag never reaches the bar. I'll override OnMouseMove: call the base first, then, when IsAutoSized() reports the thumb as held, ask the parent ScrollBar to DragTo(). I still need to check that IsAutoSized really means "held" here.

Elsewhere, the System style needs thumb, button and track styles so that the bar is visible apart from the panel. The container should forward wheel turns to its viewport. A screen-capture test should check four things: the bar's track shows apart from the panel, an arrow click moves the last label up and changes the pixels, a wheel turn does the same, and a thumb drag longer than the thumb's length scrolls the panel.